The MainViewModel partial files do not build cleanly right now. Several of them carry stale using directives and aliases. Some calls pass named arguments that probably do not match the parameters the target methods actually declare. Examples are the sweep magnitude axis refresh, the acoustic-path delay trust evaluation, the live RTA stop, and the measured-spectrum chart update.

I want the view model compiling again with the same behaviour. There is one addition. A caller must be able to push an RTA result onto the analysis chart even while a measured sweep has the chart locked. Without that, some flows cannot show their RTA data.

Today `TryUpdateMeasuredSpectrumOnChart` refuses an RTA-sourced draw whenever `IsSweepMeasuredSeriesLocked()` is true. The only exceptions are an active pink-noise measure or the sidebar live RTA monitor. When it refuses, nothing is drawn and the recorded source is left alone. Every RTA caller goes through that gate, and there is no way to say "I really mean it". Around the method there is compile noise.

Several using directives and aliases point at namespaces this file probably does not need, such as Dsp, Geometry, Network, Room, Session and Wizard, plus the `EqBand` and `UserEqPreset` aliases. `ApplySweepMagnitudeAxisView` is called with `adjustToView: false`, which it apparently does not declare. `EvaluateOverlayDelayTrust` is called with `usedAcousticTfPath:`, but the parameter is named `isAcousticTf`. The sibling partials have the same kind of drift, for example `renderChart:` against `adjustDbAxisToFit:`, and `regenerateSignal:` against `forceResolution:`. Those get fixed alongside this file.

For the bypass, I prefer a trailing optional bool on `TryUpdateMeasuredSpectrumOnChart`, defaulting to false, over a separate draw path. With the default, every existing caller keeps the current lock semantics, and the rest of the method (series update, sweep axis handling, source bookkeeping) stays shared. The bypass skips the whole lock check, including the pink-noise branch. So when it is set, the draw proceeds and the source is recorded after a successful draw, exactly as for an unlocked chart. I still need to confirm which caller passes it and that the caller really wants to overwrite a locked sweep.

Tests should pin down four cases, each with a locked sweep:
- An RTA update without the flag is still blocked.
- An RTA update without the flag still draws when the pink-noise or live-monitor exceptions apply.
- An RTA update with the flag draws and records RTA as the source.
- A sweep-sourced update is unaffected either way.